There is no test for cancelling an addendum that has unsaved text when the user agrees to save it but then declines to append it. In that case the addendum form should stay open with the typed text intact, and a regression here would silently lose the user's words. The test helper that answers message boxes can only answer one box, so a flow with two prompts in a row cannot be tested yet.

WhenShown currently takes a single DialogResult. It starts a Timer that polls for a "MessageBoxForm", disposes itself on the first box it finds, and clicks the matching button. Cancelling the addendum asks two questions in turn: whether to save, then whether to append. So one answer is not enough. I'll make the parameter a params array and keep a counter in the closure. Each tick that finds a box answers with the next entry, and the timer is disposed once the last answer is used. Existing callers that pass one result keep working unchanged through params. Calling it with no answers would index out of range, but every caller passes at least one, so I won't guard against that. The next prompt should be picked up on a later tick after the first box closes.

The new test builds AddendumForm through Activator with nonPublic set, because its constructor isn't public, and runs it with ShowDialog. Everything happens inside a timer tick while the form is modal. The tick sets the RichEditor text, queues Yes then No, and clicks the private cancelButton, which it gets by reflection. It then records whether DialogResult is still None, which means the form did not close. It calls Close so ShowDialog returns. I should still check whether that Close raises more prompts. The assertions check that the form stayed open and that the text "Seen again." survived.